The date/time display elements pick month and weekday names from the global text context, but the names of those texts do not say which form they hold. Full names are reached under plain names such as MonthJanuary and DayMonday, while the abbreviated weekday names are reached only through opaque numbered literals. Anyone maintaining or translating these texts cannot tell long from short forms, and it is easy to wire the wrong one. Every formatter should refer to the full-name texts under a clearly "long" name, with no visible change to what users see.

The formatting routines here turn numbers into text. For months, a chain of nested if/else on `month` from 1 to 12 calls `Binding.AppendString` with one `__GlobalContext` text per month. A `ShortWrapper` carries `position` in and out, and any value that matches no branch falls into a final else. Two routines do the same for weekdays, with `day` from 1 for Monday through 7 for Sunday. They read `DayMonday` through `DaySunday`, and the month routine reads `MonthJanuary` through `MonthDecember`.

The trouble is the naming in the global context, not the logic. The short weekday forms used elsewhere are reached as `__lit17` through `__lit23`, which tells a reader nothing. The full forms use names with no qualifier, so it is unclear whether `MonthJanuary` holds "January" or "Jan". I am giving the context members a clear naming scheme: a `Long` prefix for full names and `Short` for abbreviations. Every caller then has to follow. In this file that means switching each month reference to `LongMonth...` and each weekday reference in both day routines to `LongDay...`.

I am renaming outright and not keeping the old names as aliases next to the new ones. Two names for the same text would let callers drift apart again, and the ambiguity would come back. The repeated if/else chains could also be folded into an indexed lookup, but that is a separate refactor with its own risk. The goal here is to change which symbol is read, not the control flow. So the branches, the conditions, the wrapper handling and the fall-through else all stay as they are, and only the constant named in each `AppendString` call changes.

A few edge cases need care. The month 5 branch lies between the stretches I am editing, so I need to check which text it reads and make sure it follows the same scheme and is not left on an old name. The weekday numbering here starts at 1 for Monday. The short-day code in the base element module starts at 0 for Sunday and maps `ShortDaySun`, `ShortDayMon` and so on in that order. I must not mix those conventions up while renaming. Each numbering is correct for its own caller, and the rename must not shift any value by one.

Other places have to move in step. The global context itself needs its members renamed, and this is probably where a missed caller would surface as a build error. Another date/time element file has the same month chain using `this.Binding.AppendString` with `ShortWrapper` from the converted IEC code. A third file has an `Updater.AppendString` variant that also needs the month references switched. The base element's weekday abbreviation code moves from the numbered literals to the `ShortDay...` names. I will search the project for any remaining `MonthX`, `DayX` or `__lit` references to these texts, since any I miss will no longer compile.

A test should pin down that the output does not change. For each month from 1 to 12 and each day from 1 to 7, the appended text should be the same full name as before, and the position should advance by the same amount. A value outside those ranges should still take the else branch unchanged. A separate check on the short-day path should confirm that 0 still gives Sunday and the following values give Monday onward.